A few small problems need fixing. Typing a web address shorter than four characters makes the URL check throw instead of just adding "http://". When the app lacks administrative rights and tries to relaunch itself elevated, it shuts down even if the relaunch fails or the user declines the prompt, so the app simply vanishes. The browser-emulation registry lookup also never releases its registry handles. The app should handle all three cases cleanly.

The web page handler decides whether to prefix "http://" by comparing txtWebSite.Text.Substring(0, 4) to "http". With fewer than four characters, Substring throws ArgumentOutOfRangeException. The surrounding try then takes over, so a short entry never gets the prefix and lands in the error path. StartsWith("http") gives the same answer for longer strings and returns false for short ones, so a short entry just gets the prefix. An empty box would now become "http://", and I still need to check whether an empty entry is rejected earlier. In the admin-rights branch, the code calls RunElevated and then always calls Application.Current.Shutdown. If the elevated launch fails or the UAC prompt is cancelled, the user loses the only running instance. I'll shut down only when RunElevated reports success. I need to confirm that RunElevated returns a bool that means the new process actually started, and adjust it if it doesn't.

The feature-control check opens a LocalMachine subkey and, when the value is missing and it is running as administrator, creates one and writes the 11001 DWORD. Neither key is ever disposed. I'll wrap both in using blocks and keep the existing branching and the outer catch as they are. Tests should cover an address of one to three characters, an address already starting with "http", and a declined or failed elevation that leaves the app running. The registry case only needs the existing behaviour, browserFixed set when the value exists or is written, to stay unchanged.